The Pack methods in our GameConfig record classes cast every integer field to int (or Int32) before passing it to destBuf.writeInt32, even though these members are already declared as int. The casts do nothing, clutter already repetitive serialization code, trip "redundant cast" analyzer warnings, and make readers wonder whether a field has some other type. Please clean these call sites up in this hero config record and its sibling config classes so the field is passed straight through. The bytes written by Pack, the field order and the error handling must not change.

In this file's Pack method, each member from iIHeroID through iIShowTag is written with destBuf.writeInt32((int)this.X), followed by a check of iRet against TdrError.ErrorType.TDR_NO_ERROR that returns early on failure. The region comment above each write says the member is of type int, so the cast converts an int to an int. It has no runtime effect. It costs clarity: a cast normally signals a narrowing or a type change, and someone reading this code could reasonably suspect a hidden uint or long field.

The same pattern appears across the sibling config classes. Some use (int)this.X, some use (Int32)X, and some use (int)(X). The QMTimeLimitHeros* configs, the exchange and drop records, and the posy record all write their counts and IDs this way. I want one consistent treatment: pass the field directly to writeInt32 and leave the surrounding error checks, the cut-version guards and the existing comments exactly as they are. I am keeping the edit that narrow, rather than also regenerating or restructuring the Pack bodies, because the point is to remove noise without touching wire behavior.

The real risk is a field that only looks like an int. If any member in the other files is actually an enum, a uint or a wider type, then removing the cast either fails to compile or, if writeInt32 has overloads, could select a different one. Before dropping each cast I need to confirm the declared type of that member. In this file the region comments say int for every member. Several of the other files have no such comment, so I probably still need to check their field declarations, and whether writeInt32 has overloads needs a look too. I also need to make sure no matching read path depends on the write side's types. The Unpack side presumably reads with readInt32 into the same fields, so it should be unaffected. Files not covered here that follow the same generated pattern should get the same treatment for consistency.

Behaviorally nothing should move. Negative values are still written as the same 32-bit pattern because no conversion ever happened. The early-return semantics remain: a failure partway through leaves the earlier fields in the buffer, as the existing comments in the QMTimeLimit and posy classes note. The counts in QMTimeLimitHerosShowConfig and QMTimeLimitHerosRewardsConfig are still written before validation.

A test should lock in byte-identical output. For a representative record in each class, I would pack a struct with known values, including a negative value and int.MaxValue, and compare the bytes against the output produced before the cleanup. QMTimeLimitHerosRewardItemConfig is a good concrete case: type 4, ID 3 and amount 1 should still produce exactly 12 bytes. A pack-then-unpack round trip should also reproduce every field.